The blemish corrector fails to find the right blemish map for the new SPCS/PCS_IMEC panoramic sensor. For the geometry-primary calibration type it builds the wrong metadata key, so blemish correction is skipped or uses the wrong map. That sensor needs correct blemish correction.

In the corrector's switch on the calibration main type, OFFSET, CALIB_2D_FP and CALIB_3D share one branch. That branch builds the blemish map key from _params.OpMode and uses BinningMode as the sub type. Only the BLEMISHMAP sub type pairs with RAW1, and every other value uses RAW2. GEOMETRY_PRIMARY is not one of those cases, so it falls elsewhere. The RCU side now looks up the blemish map for P2K_PAN_TECHNOLOGY_SPCS_TYPE1 under GEOMETRY_PRIMARY with SENSOR_DATA. The chain creator now keys the SPCS path on PCS_IMEC. So the corrector has to resolve GEOMETRY_PRIMARY keys the same way.

The smallest fix is to add GEOMETRY_PRIMARY to the existing case group and widen the comment from flat-panel to sensor main types. A separate branch would duplicate the RAW1/RAW2 logic. I still need to check that the chain creator passes a BinningMode value for GEOMETRY_PRIMARY that maps sensibly: probably the SENSOR_DATA sub type, which then takes RAW2. A test should build the key for GEOMETRY_PRIMARY and assert it matches what the RCU lookup expects.